The main window no longer builds. The code that sets up the publish dialog and the REURB tools points at single-letter and otherwise unclear members that no part of the window declares. The same goes for the field behind the REURB panel property. As a result, publishing, REURB's input dialogs, the canvas rollover, and the REURB selection and command hooks cannot work. Every one of these hooks should lead to a real, descriptively named handler, so the window compiles again and publishing and the REURB panel behave as their comments describe.

Right now `InstallDefaultPublishDialog` assigns `PublishDialog = A`. The context builder fills `AddSheets`, `SetupsOf`, `SaveList`, `LoadList`, `BrowseOutput`, `Preview` and `ConfirmPreview` with names like `CQ`, `a`, `Cq`, `B` and `b`. `Publish` is set to `PublishSheetsAsync`. `WireReurb` does the same kind of thing with `A`, `Cu`, `FX`, `CU`, `a`, `b`, `Z` and `z`. The `ReurbPanel` property returns a field called `fyd`. None of these names says what the member does, and probably none of them resolves to anything in the partial class. One letter also gets reused for different signatures, such as `A` for the publish dialog, two REURB dialogs, the rollover and the output browse. That can bind only if overloads match each of those signatures. The publish command elsewhere is moving to `CreatePublishList()` and `CreatePublishDialogContext()`, and the context has to line up with that.

I'll point each hook at a named method group that matches its delegate type. The publish hooks become `ShowPublishDialog`, `BuildPublishEntriesAsync`, `GetPublishPageSetups`, `PublishAsync`, `PublishList`, `ImportPublishListAsync`, `ChooseExportTargetAsync` and `ConfirmPublishAsync`. The REURB hooks become `RunAsync`, `EditReurbNoticesAsync`, `RunAllAsync`, `EditReurbLabelStyleAsync`, `EditLotLabelStyleAsync`, `TipOf`, `DescribeRollover`, `OnReurbSelectionChanged` and `OnReurbCommandChanged`. The panel field becomes `_reurbPanel`. I could wrap each hook in a lambda instead, but plain method groups keep the wiring readable and let the compiler check each signature. Other short names that already resolve, such as `fVz`, `GaW`, `fVW`, `fva` and `Rry.aU`, stay as they are. Renaming those would touch far more than this problem calls for.

Some of these bindings need a close look. `Publish` and `Preview` both go to `PublishAsync`, and that only works if an overload matches each delegate's signature. Otherwise a preview would really publish. `ReurbConfrontantsDialog` and `ReurbConfrontantsAtDialog` both go to `RunAsync`, so I need to check that the "at" variant is actually distinguished by its parameters. The members these hooks name are probably declared in the other partial files. I have to confirm that each one exists with the exact signature, and that `_reurbPanel` is the field the docking code actually assigns.

A test should check several things. The window builds. `PublishDialog` is non-null after construction. Every property of the publish dialog context is populated. Preview and publish reach different behaviour. `ReurbPanel` returns the panel while it is docked and visible, and null when it is hidden. A selection change or command change raises the REURB handlers.